The example program calls plugin.Deinitialize() right after the stop, before the last frame has been encoded and written to the PNG file. The plugin should stay initialized until the saved picture has been produced and its path printed, so teardown happens only at the very end.

Today the example captures shownFrame from lastFrame, calls plugin.Stop(), waits on the stopped handle, and then calls plugin.Deinitialize() at once. Only after that does it build a PngBitmapEncoder, save the frame to ValsaVo.png in the temp folder, and write the path to the console. The title keeps playing out after the stop until it disappears. The frame we keep is the last one played while it was on air. The encoding step probably still relies on buffers or state owned by the plugin. Tearing the plugin down before the picture is written is therefore at best premature and at worst leaves the saved image depending on released data.

The fix is to move Deinitialize so it runs after the PNG is saved and the path is printed, just before returning 0. I also add a comment on why shownFrame is taken before Stop. I could copy the frame bytes instead, but that would only hide the ordering issue. The simpler approach is to keep the plugin alive for as long as the example uses anything from it. A check should confirm that the written PNG matches the last on-air frame and that Deinitialize still runs once on the normal path.